The Office add-in's command tests carry their own private helper for pressing a toolbar control while a timer handles each modal window that opens. They also read the message box text by reflecting on a private field inline. The Outlook add-in's tests already keep an equivalent driver for modal windows in their host module. We now have two copies of the same timer-and-window logic that can drift apart. One copy of the message reader fails hard when the field is missing. We want one shared driver for modal windows, used by both add-ins' tests, with no change in test behaviour.

Right now `CommandTests` has `PressWithWindows`, which takes a `CommandBarControl`. It starts a 200 ms timer that walks `Application.OpenForms`. The first visible form it has not seen yet is handed to `onWindow` through `BeginInvoke` while the control's `Execute` runs. The options test also reads `msgbox_text` with `GetField(...).GetValue` inline. If the window is not a message box, that field lookup returns Nothing and the call throws a NullReferenceException rather than a clean value. The Outlook host module has `WithWindows`, `Click` and `MessageText`, which do the same things, and its `MessageText` already returns Nothing when the field is absent.

The cause is plain duplication. Each test project grew its own modal-window driver. I'll move the Outlook versions into a new module that is shared by both test projects, and I'll drop the Office private copy. One option the code suggests is to keep `PressWithWindows` and only have it call the shared helper. But it just wraps `control.Execute()`, so passing a lambda to `WithWindows` at each call site is simpler and keeps the driver free of Office types. Outlook's tests have no command bar to press, so a driver that takes an `Action` is the one both sides can share.

One detail matters. Inside a file that declares an `application` parameter, or imports Office, `Application.OpenForms` may bind to the wrong name. The shared copy already spells out `System.Windows.Forms.Application.OpenForms`, so that ambiguity goes away. The module has to be `Friend` and compiled into both test assemblies. Probably that means a linked file, and both project files still need a look to confirm it. The Outlook host's summary comment should stop claiming it holds the driver.

Nothing the tests do should change. The save-file test should still fill the first text box of its dialog, and the options test should still blank the backup folder, click OK and collect the message text. Because `MessageText` is now tolerant of a missing field, a window without `msgbox_text` adds Nothing to `messages` instead of throwing. The assertions over `messages` should still pin down the expected texts, so a non-message window shows up as a mismatch.